Several sound channel behaviours are wrong. Queuing a clip on an idle channel ignores the requested pitch. Play keeps stale delay state from an earlier queue, so remaining time and later queued clips come out wrong. StopAll never reports playing clips as finished. A second volume fade does not override one still running. Each should behave as a caller expects.

Play clears ChannelQueue, but TotalDelay and CountDelay survive, so after a delayed Queue a fresh Play inherits old delay bookkeeping. GetRemainingTime then reports the wrong value, and a clip queued later can start before the current one ends. I reset TotalDelay to -1 and CountDelay to 0 together with the queue. In Queue, the idle branch forwards to Play with a literal 1f instead of pitch, which is a plain bug. In StopAll, ChannelSource.Stop() runs before the isPlaying check, so that check is always false and ClipFinished is never called. Stopping and clearing have to move after the finish handling.

FadeVolume's tween has no target, so a new fade cannot find the one still running, and the older, longer fade keeps writing volume. I set its target to the type's entry in _typeProcessors so fades for one sound type can be killed by target. I still need to check that a kill by that target actually runs before each new fade starts. Tests should pin down four things: a short fade started over a long one ends at the short fade's value; Queue on an idle channel plays at the requested pitch; after Play, remaining time equals the new clip's length; and a later queued clip waits for the one playing.